When a user edits a remark in the engine log book and changes the selected row before the editor returns, the edited comment lands on whatever row is now selected. It should be saved to the row the editor was opened from, so remarks don't silently end up on the wrong entry.

Right now UpdateRemarks writes the incoming comment to SelectedItem.Remarks. That reads the selection at the moment the reply arrives, not at the moment the editor was opened. The navigation is asynchronous, so anything that moves the selection in between sends the text to a different row. The doc comment even admits this. The else branch of the remarks command already has the row in hand as remarksData when it builds the navigate data.

I'll hold that row in a private _editingRemark field when navigating. UpdateRemarks will then target _editingRemark, falling back to SelectedItem when it's null. That fallback keeps the case where the editor opens without a specific row working as before. I could pass the row's identity through the navigation dictionary and echo it back instead. But that means changing the reply contract, and I'd still need to check how the reply reaches UpdateRemarks. The field is local and simpler.

One edge case: the field is never cleared. A later editor opened without a row would then reuse a stale target. Clearing it, or scoping it per opening, probably deserves a look.

A test should open the editor on row A, select row B, deliver the reply, and assert that only A's Remarks changed.